Several control and handler names in the settings form do not match what they do. Two color-preview handlers are named after other combo boxes, a checkbox and a numeric box carry a "cbox" prefix, and a couple of names have typos. This makes the form hard to follow and easy to wire wrongly. The names should say what each control is, with behavior unchanged.

Right now cbox_caja_nombre_color_SelectedIndexChanged actually colors panel_box_actual_color from cbox_box_actual_color. Likewise, cbox_caja_numero_color_SelectedIndexChanged colors panel_siguiente_color from cbox_siguiente_color. The comments only exist to warn that the handler names are wrong. I'm renaming the handlers to cbox_box_actual_color_SelectedIndexChanged and cbox_siguiente_color_SelectedIndexChanged and dropping those comments. The bodies stay exactly as they are. I could keep the old names and leave the comments, but that only documents the confusion. The event wiring in the designer file has to point at the new handler names, or the build breaks or the panels stop updating. I still need to check those subscriptions.

The same cleanup covers other names. cbox_pantalla_completa becomes chk_pantalla_completa and cbox_ordenador_puerto becomes num_ordenador_puerto. groupMArquee, groupPAntalla and pane_marquee get corrected spellings. button1_Click becomes btn_sonido_examinar_Click, btn_video_buscar_Click_1 drops its suffix, and a stray double semicolon goes. The tests look up controls by name string, so they must use num_ordenador_puerto. A test should pin down that selecting a color still updates each preview panel.